Importing files through this serializer returns a project that holds only channel numbers. The project built from the parsed sweeps, signals and units is thrown away. The import should return that built project so callers get the actual imported data.

Right now, inside the loop over file batches, ParseFile fills sweepStartTimesMS, signalsExported, signalMeasureUnits, time and signals. CreateProject is then called on those values, but its result is dropped. projectDto stays whatever it was before, and the only thing that gets filled in is SignalChannelInfo, holding indices 0 to n-1. Callers therefore get an empty shell. The fix is to assign CreateProject's return value to projectDto. That means each batch's project replaces the one before it, and the last one is what gets returned.

This changes how SignalChannelInfo behaves. The null check still exists, so on each new projectDto it now builds the list from that batch's signals, not just the first batch's. I have to confirm that CreateProject does not already set SignalChannelInfo. If it does, the channel list could be skipped or end up duplicated. A test should import real files and check that the returned project's signals, units and sweep times match the input. It should also check that SignalChannelInfo counts from 0 to n-1 for the last batch.